Some local names in the bow-trajectory compatibility code say something other than what they hold, which makes the velocity correction hard to review. A variable called `renderer` holds a type, not a renderer. `maxPointsField` holds the config entry, not a field. `compensatedFullMinimum` actually carries the live attack's velocity, and for non-bow weapons that is the full launch speed, not a minimum. I want these names to say what each value is, so the template-versus-live comparison reads correctly. Trajectory preview, the warm-up behaviour and the speed correction must stay exactly as they are.

The idle warm-up path looks up `BowTrajectory.TrajectoryRenderer` by name and stores it in `renderer`. It asks Unity for a live instance of that type, then reads `_points` and the plugin's `MaxPoints`. If `MaxPoints` is between 2 and 65536 inclusive and the current array's length differs, it resizes `_points`. After that it prepares the renderer's own non-generic methods. In that code, `renderer` and `instance` sit side by side, and only one of them is an object, so a reader can easily call `GetField` on the wrong one. `maxPointsField` is worse. The result of `CameraRuntimeAccess.Read` is cast to `ConfigEntry<int>`, and the lookup right next to it uses `GetField`, so "field" suggests a `FieldInfo` that isn't there. I'll rename them `rendererType` and `maxPointsEntry`.

The velocity correction is where the naming actually misleads. For a non-bow weapon, `compensatedFullLaunch` starts as `templateFullLaunch` and `compensatedFullMinimum` starts as `fullLaunch`. The second one never holds a minimum on that path. On the bow path they become two lerps at the draw value: the template's minimum-to-full range and the live attack's minimum-to-full range. Both are then handed to `BowTrajectoryMath.ReplaceBowVelocityContribution` together with `previewSpeed`. What the two values really mean is "the bow velocity the preview assumed" and "the bow velocity the live attack will use". So I'll call them `baseBowVelocity` and `liveBowVelocity`. The existing comment already describes them as the template's and the live attack's velocities, and these names match that description and the method they feed.

I considered going further, for example pulling the bow lerp into a helper or wrapping the two velocities in a small struct. That would move logic around in a change whose only point is readability, and it would make it harder to confirm that nothing changed. Renaming in place keeps every expression identical, including the argument order into `ReplaceBowVelocityContribution`. In `FindLoadedType` I'll also drop the `assemblies` local and loop directly over `AppDomain.CurrentDomain.GetAssemblies()`. The per-assembly try block stays as it is.

The edge cases are the ones that already exist, and none of them should move. A missing renderer type or missing live instance still returns before `idleRendererWarmed` is set, so a later call retries. `MaxPoints` outside 2..65536 is still ignored. Generic and inherited methods are still skipped. A NaN, infinite or non-positive corrected speed is still discarded, and the renderer's own speed stands. The risk in a rename like this is a partial rename that still compiles, for instance if some name left over happened to resolve to a different variable. Here the old names are locals with no other binding, so any leftover use should fail to compile rather than silently change meaning. I'll still check every use.

The same kind of cleanup is going into the camera code. The shared reflection flag set `mouseFlags` becomes `instanceMemberFlags`, and its comment stops apologising for the name. `backend` becomes `pluginDirectory`. The zoom-enabled property and its getter get names that distinguish the two. A few single-use temporaries get inlined. None of those touch this file's logic.

A test should pin down the behaviour that the renames must not disturb. With a bow, a template min 2 / full 50 and live min 2 / full 60 at draw value 0.5 should send 26 as the base velocity and 31 as the live velocity into the replacement math, in that order. For a non-bow weapon, the template full and live full velocities should go through unscaled. On the warm-up side, `_points` should be resized only when `MaxPoints` is in range and the current length differs.